Concurrent subscribers and unsubscribers to the error-report-created event can lose each other's handlers. A handler added on one thread may be dropped by a simultaneous add or remove on another thread. Registration and removal must be reliable when callers race, so no subscriber silently misses reports.

The event's custom add and remove accessors change m_OnErrorReportCreatedHandler with a plain += and -=. For a delegate field that is a read, a Delegate.Combine or Remove, and a write back, all unsynchronized. Two threads adding at once can both read the same old delegate, and the second write then discards the first thread's handler. The add path already uses Interlocked.CompareExchange on m_isSubscribed so that only the first add calls Subscribe, but that guards only the native subscription and not the delegate field.

I'll wrap both the += and the -= in lock (this). A lock-free CompareExchange retry loop on the field would also work, but a short lock is simpler and easy to read. The CompareExchange on m_isSubscribed stays outside the lock and is unchanged. Removing the last handler still leaves m_isSubscribed at 1, as the existing comment says, so the native side stays subscribed. It still needs a look at whoever invokes the handler: it should copy the field to a local before calling it. A test should add and remove handlers from many threads at once and then check that the invocation list holds exactly the expected handlers.